The simulator needs to build against the renamed stat, spec, shield-type and spell-type identifiers now used across the project, without changing any behaviour. Health from the standard stamina allocation must stay the same. Damage-taken multipliers from player buffs and ally buffs must still apply, and the default shield choice must still work. Separately, damage that a reduction prevents on an ally does not appear in the combat log. It should show up as healing from the source and spell that prevented it, labelled as damage prevented, so that reductions can be credited in the log output.

The ally code here still uses the old names. The health helper clamps item level to 1285, asks StatConstants.GetStandardAlloc for the sub-spec's allocation using a named dataProvider argument, reads WowStats.STAM, and computes (stamina + 1017) * 20, times 1.6 for tanks. The damage path scales incoming damage by WowStats.DAMAGE_REDUCTION, both from the player when the ally is Self and from the ally's own buffs. It also walks GetTankMultBuff(DAMAGE_REDUCTION) to attribute reductions. Shield selection treats ShieldTypes.General as the fallback kind.

The related files move to the new names: SubSpecs.PaladinProtection-style specs, WowStats.Versatility, MaxHealth, Block, DamageTakenMultiplier, and SpellTypes.Spell in place of Heal and Cast. So here DAMAGE_REDUCTION becomes DamageTakenMultiplier, STAM becomes Stamina, and General becomes All. I'm passing false positionally to GetStandardAlloc. That keeps the third parameter explicit rather than relying on its name, which I probably can't rely on anymore. One thing still needs a look. The healer code now applies its reduction under DamageTakenMultiplier where it used DamageReductionPercent, and the boss code swaps HealingBonus for DamageTakenMultiplier. I should confirm the value each writer stores is a multiplier and not a percent, or StatMultiplier here will compute the wrong factor.

For the missing log entries, I'm adding a private LogHealFromReduction(amount, sourceId, spellId). It appends a SpellHealEvent at the current time, from the source to this ally, with Type = SpellTypes.Spell, and sets the matching LogInfo slot to "damage prevented". I'm not reusing LogInfoEvent because that writes a dummy event with a custom result string. It would not credit a real source and spell, and the point is attribution. The new helper has the same shape as the healer's LogHeal and the boss's LogDamage, so the log stays uniform. The amount is an int, so the caller rounds. It probably belongs in the vers-reduction healing calculation and the per-source reduction loop, and it should probably be skipped when nothing was prevented. Writing LogInfo at Log.Count - 1 assumes LogInfo is keyed by log index, as the existing helpers already do.

Tests should pin down the following:
- 4000 stamina still gives 100340 health, or 160544 for tanks.
- Item levels above 1285 are clamped.
- A Self ally gets both the player's and its own DamageTakenMultiplier.
- The All shield with the smallest remaining amount is chosen as the default.
- A prevented hit produces one heal event credited to the reducing source and spell, carrying the "damage prevented" info text.